When the match starts, the starting-position check accepts a board that still has dice lying on it. Dice left from the previous game should make the start fail, be marked on the board, and the player should be told to remove them before play begins.

Right now the Task.Run block in the start verification checks the checkers (the dames) and stores the start errors, inverted colours and orientation in fields. Then it checks the doubling cube. Nothing looks for dice, so a photo of the correct position with a 5-2 still on the board passes as conforme. The desVus string is declared before the Await but is never filled in the lambda. I will read the warped verification image from verifPath inside a Using block so the Mat is disposed. Then I pass it to DesPosesAuDepart along with departConforme, store the result in desVus, and set coupleOK to False when it is not empty. I put this after the checker check, so the start conformity it produces is already known.

The comment has to list desVus among the values the lambda writes, since it is only read after the Await, on the UI thread. That read has to mark the dice in the board panel (DesDepart) and show the "Retirez les dés" alert; I still need to check that this part is done there. A test should serve the start position with dice 5-2 and the cube at 1 from a fake camera. It should run VerifierPositionDepartAsync and check that DesDepart is set and that the alert text asks for the dice to be removed.